Across the reinforcement service code, many methods put a computed value into a local variable such as returnItem, returnItems, ret, list or dsvalue, only to return it on the very next line. One container method also keeps the result of each appended item in a variable that is never read. These leftovers add noise, make simple getters look more involved than they are, and can trigger unused-variable warnings. I want these methods tidied so they return their values directly and hold no dead state. What every method returns, and when it returns it, must stay exactly as it is.

Right now, in this path reinforcement file, the curve getter builds its result with ConvertingDataFactory.ConvertToDsCurves, stores it in returnItem and returns that. The removal method maps ids to elements, stores them in returnItems and returns them. The AdditionalOffset getter, the primary and alternating bar shape getters, and the rebar-in-system getter each do the same. None of these locals is read anywhere else, so they add nothing. The cause is plain: the code was written with a temporary for each return value. Returning the expression itself is the direct fix.

The one thing I have to check is that no evaluation is moved. In the removal method the ids are resolved after the transaction has finished, and the comment above it says so. The Select with ToList stays where it is, after the transaction. Inlining only drops the assignment, so ToList still runs at the same point and the lookups still happen after commit. The same holds for the fabric area method that resolves convertedToIds after its transaction, and for the iterator in the curves-data method: maybe.CallOnItem(...).Iterate() is still evaluated once, at the point of return. I don't want to go further and turn these methods into expression-bodied members or merge the pathReinforcementDb lookups. That would widen the change beyond removing dead locals and make it harder to review.

The same pattern shows up in other files of this namespace, and I'll sweep those as well so the style is consistent. That covers the fabric area direction and origin getters, the rebar MaxSpacing getter and the curves-data iteration. In the container method, item is assigned inside the loop on each AppendItemFromCurvesAndShape call but never read. The comment there admits the caller gets the container, not the items. So I can drop both the variable and that comment and keep the call itself, since appending is the side effect we need.

Behaviour should be identical, so tests should pin down return values. Check the offset in millimetres, the bar shape elements for the primary and alternating ids, and the element lists for rebar-in-system ids and for removal. The removal list's ordering and count must still match the ids. The container method should still add one item per input curve.